The message box does nothing when called. Every Alert variant, AlertBuyRing, AlertExpansion, SetShow, OnClose and the button handler have empty bodies, so no dialog ever appears and no callback ever fires. Confirmations, purchase prompts and the popup queue all depend on it. The box needs to appear with the given title, text and button labels, showing only the buttons that apply. Long text should use the multi-line label. A click should close the box once and then run the matching callback, and that callback must be able to open a new box.

Right now MessageBox is a shell. The NeedShowBox setter ignores its value, OnEnable does nothing, and SetText, SetShow, OnClose and OnClickBtn are empty. So are the full ten-argument Alert, the okText-with-close overload, AlertBuyRing and AlertExpansion. Show(Msg) and the shorter overloads forward into these, so every path ends in nothing. The static callback fields (m_OkCallBack, m_CancleCallBack, m_CloseCallBack, m_ExpansionCallBack and their params) and the _isInvoke flag are declared but never assigned.

I'll put all the real work in the ten-argument Alert and have the other overloads forward to it. It stores every callback and param, clears m_ExpansionCallBack, and resets _isInvoke so the new dialog accepts one click. Then it shows the box, sets txtTitle and the text, and overrides the OK and cancel labels only when a text is given, so null keeps the prefab's default. OK is always visible. Cancel is visible when there is either a cancel text or a cancel callback. Close shows only with a close callback, and the expansion button is hidden. AlertExpansion reuses this path with no OK text and no close callback, then installs its own callback, sets btnExpansionText, hides OK and shows the expansion button. That way I don't duplicate the setup. AlertBuyRing formats ring_name into the text and hands off to the callback-only overload. The okText-with-close overload passes nulls for the cancel slots.

For SetText I'll use the existing COUNT_PER_LINE constant. Text longer than that goes into multiLable and anything else into sigleLabel, and the unused label is deactivated. Measuring the rendered width would fit CJK versus Latin text better. But the constant already exists for this purpose, and a plain length check is predictable in tests. Null text counts as single-line, so it can't throw.

SetShow records mShowBox. If we are showing and no instance exists, it instantiates the "MessageBox" prefab from Resources. After that it activates or deactivates the instance. This only works if Awake assigns instance on the new object, which I believe it does, but that needs a look. I'll also assign instance in OnEnable so a box that is re-enabled in the scene claims the static again. NeedShowBox will forward to SetShow, and OnClose becomes SetShow(false).

OnClickBtn defaults to the close callback. It switches to OK, cancel or expansion when the clicked object matches that button, so any other object acts as close. The important decision is ordering. I capture the callback and param first, then call OnClose, and only then invoke the callback. If I invoked before closing, a callback that opens a follow-up alert would immediately hide its own new box. The _isInvoke guard drops a second click on the same dialog. Because Alert resets that flag, a re-opened box stays clickable.

NoticeBox gets the same instance, SetShow and close-then-callback treatment, and PopupMsgBox starts routing through these Alerts. So the behaviour here has to be solid for the popup queue. The test should create the box from the prefab and call the eight-argument Alert with a short text, a cancel label and an OK param. It should check that the box is active, the text sits in sigleLabel and cancel is visible. Then it sends OnClickBtn for btnOK and asserts the callback received the param and the box is inactive. The queued-popup tests will exercise the re-entrant case.